The clMacroItem constructor names its three operand-width arguments mcountParameter1 to mcountParameter3, yet they set the lenParameter widths and not a count. That misleads anyone reading the signature or using named arguments. The names should match what the arguments mean.

The constructor takes name, length, code, paraCount and three bytes that it stores in lenParameter[0] through lenParameter[2]. Its summary already calls them the three operand widths. The parameter names, though, are mcountParameter1 to mcountParameter3, which reads like a second parameter count sitting next to mParaCount. I want to rename them mLenParameter1 to mLenParameter3 so each one matches the field it fills. Order, types and assignments stay the same, so positional callers behave exactly as before.

The one risk is callers that pass these by named argument, such as mcountParameter1: ..., which would stop compiling. I still need to search the project for that and update any such call sites. Since only names change, I don't think a new test is needed. The existing build, plus any test that constructs a clMacroItem and reads lenParameter, should keep passing. Length is still not checked against the widths, and I'm leaving that alone.